Every Linux host test class repeats the same setup. Each one builds a temporary profile folder, deletes it afterwards, points the profile manager at config and data subfolders, installs the keyring secret provider, loads or creates the default profile, and writes its own dispatcher-pumping loop with its own iteration count and delay. The copies have already started to drift. The new-mail notification test should use the shared test helpers like its sibling test classes, so the suite stays consistent and changes to the setup happen in one place. What the test checks must stay the same.

Today the notification test builds its own temp folder name from the system temp path and a GUID. Its Dispose deletes that folder and swallows IOException. The test body calls ProfileManager.Configure with config and data subfolders, sets SecretProtector.Provider to a KeyringProtection, and opens the session through ProfileManager.Load plus EnsureDefaultProfile. It then pumps the dispatcher twice by hand. The first pump is a fixed 60 rounds of RunJobs followed by a 25 ms delay. The second polls up to 400 rounds until the notify log contains the "an-" marker.

The other test classes (compose drafts, account windows, message list pane) are moving to a shared static helper class, brought in with a static using of PimProgram. That class offers NewFolder, DeleteFolder, UseFolder, DefaultProfile, Pump and Until. I'll switch this file to the same helpers. The Avalonia.Threading and Profiles usings then become unused here. I won't build a local base class, because the siblings already settled on the static import.

One detail to watch: the old code here never saved the profile list after EnsureDefaultProfile. The siblings did save it, and DefaultProfile probably does too. Saving should be harmless for this test, but I'll confirm that DefaultProfile's behaviour doesn't break the notify-send stub on PATH. The waits need the same care. Pump(60) should keep the "give the off case time to not fire" window. Until with a second argument of 10 replaces the 400 × 25 ms loop. I'm reading that argument as seconds, which matches roughly the old 10 seconds, and I'll check its meaning in the helper. If Until fails on timeout rather than returning quietly, that tightens the test slightly, which is fine since the assertion follows anyway.

The test should still pin down two things. With DesktopNotification off, no log entry appears for the "aus-" subject. With it on, the "an-" subject reaches the stub notify-send. It should also still clean up the folder afterwards, which DeleteFolder presumably does in the same tolerant way as before.